Every generated level currently tries to fit up to six words into its crossword. The first tutorial level should hold only its two words, علم and عمل. Early levels built from four-letter base words end up as crowded as the hardest ones. The number of grid words should grow with the base word's length: three for four letters, then four, five and six for five, six and seven letters. Anything that does not fit becomes a bonus word, so difficulty rises steadily.

Right now `Generate` places the first word and then tries each following word with `TryPlace` while `puzzle.Words.Count < 6`. A word that fails to place, or that comes after the grid already holds six, goes into `puzzle.Bonus`. Because the limit of six is hard-coded, every puzzle fills up to the same ceiling whatever the base word is. `FirstPuzzle` only passes two words, so it is effectively limited anyway. The `Puzzles` list is where a short base word can still get a crowded grid.

I'll make the ceiling a parameter, `most`, and have every caller choose it, rather than keep a default of six. `FirstPuzzle` passes 2 so its intent is explicit. `Puzzles` passes `Mathf.Clamp(word.Length - 1, 3, 6)`, which gives 3, 4, 5 and 6 for base words of 4 to 7 letters. The clamp keeps any unexpected length inside that range. The existing rejection check, `puzzle.Words.Count < 3`, still makes sense: with a minimum cap of 3, a puzzle can only fall short when words fail to place, not because of the cap. The extra spelt words are not lost; they move to bonus words. Because the grid may now be sparser, the `key` used for deduplication could see more collisions, and I should check that later. Any other callers of `Generate` will need the new argument, and the doc comments need updating to match.

Tests should pin down the counts. A four-letter base word should give at most three grid words, with the rest listed as bonus. A seven-letter base word should give at most six. `FirstPuzzle` should have exactly two grid words and no bonus words, assuming عمل still crosses علم.